The voucher screens, along with the other forms that open the shared item-origin, tax-type and tax-number picker dialogs, still point at those dialogs under the old Stock namespace. The pickers now belong at the ALTENIX.PL level, so these references need to reach them there. The origin button, the tax-type button and the edit-mode tax-number list must open the same dialogs as before and fill their fields the same way.

This voucher form currently reaches the pickers through the relative path PL.Stock. btnOrgin_Click shows frm_ItemOrigin.get_ItemOrigin, and on select == 1 it copies cell 1 of the current grid row into txtOrgin. btnTaxType_Click does the same with frmTaxType.get_TaxType, copying cell 0 into txtTaxType. The tax-number handler returns early when edit == 0. Otherwise it creates its own frmTaxNoList, shows it, and checks f.select. The picker classes are now meant to live directly under ALTENIX.PL, so every PL.Stock qualifier here names something that should no longer be there. Sibling voucher, subcontractor and owner-extract forms hold the same stale references in several spellings: PL.Stock, the fully written ALTENIX.PL.Stock, and the bare Stock that resolves from inside ALTENIX.PL.

I'm writing ALTENIX.PL out in full rather than a relative PL. or a using directive. That spelling is the same in every namespace these forms sit in, and it matches how the other files refer to the pickers. Behaviour stays as it is: the same singletons, the same select flags, the same cell indices, and the tax-number list is still created fresh instead of through get_TaxNoList. Any other leftover Stock references in the project still need a search. The main check is that the project compiles. Beyond that, a manual run should confirm that picking an origin, a tax type and a tax number (in edit mode only) still fills the right text boxes.